In the built main menu, the "Gallery" button does nothing when clicked. Photos taken during lessons are saved to disk, but players have no way to look at them from the menu. They cannot page through them, open their folder, or share one to Facebook with a message. The gallery should open as its own popup. It should show the saved photos with a counter and previous/next paging, and offer an open-folder button, a share panel with login/logout, send and close buttons, and a close button. Escape should close both the gallery and the share panel like the menu's other popups.

Right now the menu scene builder gives the "Gallery" entry in the items array an empty callback array. The button is created and laid out with the others, but clicking it does nothing. No gallery popup exists in the scene either. MenuEscManager's popupsList stops at credits, so no gallery or share panel is ever registered for Escape handling. The game-side classes PhotoGalleryManager and ShareManager already expose the behaviour (prepareGallery, nextImage, prevImage, OpenDirectory, OpenFacebookShareDialog, closeGallery, Share, Logout, Close). What is missing is the objects and references they expect to find in the scene.

I'll build the gallery with the existing Popup helper, as "PhotoGallery", and the share panel as "PhotoShareFB". That way they get the same TweenAlpha and show/close behaviour as settings and credits, instead of a one-off panel. On the gallery I attach PhotoGalleryManager and a CaptureAndSave. Both managers go into built, as the other components here do; I probably need that so their start-up runs. I fill in the manager's fields directly. _imageHolder is a GalleryImage UITexture that starts with a small placeholder texture and alpha 0, so nothing shows until a photo loads. _nextLeft and _nextRight are the sprites of the PrevImage and NextImage buttons, _labelCounterNumber is a GalleryCounter label, and SharePanel is the share popup. The share panel gets ShareManager and UFacebook. Its messageLabel is a ShareMessage object that carries UILabel, UIInput and a BoxCollider so it can be typed into, and buttonLogout is the Logout button's object.

For the menu entry, the Gallery calls become pgm.prepareGallery, menu.showPopup and the gallery's TweenAlpha.PlayForward. That matches how settings chains goToSettings with prepareSettings. ShareFacebook likewise opens the share dialog and plays the share popup's tween forward. I considered letting PhotoGalleryManager open its own popup. Wiring it here keeps everything in one place, alongside the existing menu buttons.

Edge cases: with no photos the counter should read 0/0 and paging must not throw. Arrow keys should page the same way the buttons do. The order of popupsList matters for Escape, so I put share before gallery in the new tail after credits. I expect Escape to close the share panel when it is on top, though I still need to check how MenuEscManager walks that list. The open-folder call may not find its file browser, and that must not raise an exception.

Tests should cover these flows through the menu. With no photos, the gallery shows 0/0. After two captures, it shows 2/2, the image becomes opaque at screen width, and arrows and PrevImage page the counter. Opening the folder logs a gallery folder entry, and Escape closes PhotoGallery. Sharing opens PhotoShareFB, logs in, shows the default message and the Logout button, and sends the edited message. No exception may be logged anywhere.